The SetLineColor and SetFillColor methods in libGIS build a Color into a throwaway local and then assign it on the next line. The same needless-temporary pattern appears elsewhere in the library. This clutter should go so the setters read directly. Behaviour must stay exactly as it is.

Today SetLineColor and SetFillColor each take an int and pull the low byte into the first argument of Color.FromArgb, bits 8–15 into the second and bits 16–23 into the third. They store the result in a local `c` and then assign it to LineColor or FillColor. The local is never used again, so it only adds a line and a name. I will assign the FromArgb result straight to the property. The masks, the shifts and the three-argument FromArgb call stay exactly the same, so the byte-to-channel mapping does not change. The highest byte is still ignored.

I am not reworking the colour decoding into a shared helper, even though the two methods repeat it. This is a cleanup that keeps behaviour the same, and I will apply the same inlining to the zoom-level, source-wizard and content-creation code. A test should check that a value such as 0x00332211 still produces the same R, G and B values for both setters as before.